The wrapper code that cuts and merges refrigerant tubes at valves and accessories refers to shape kinds by names that the drawing library's SdoShapeTypes enumeration does not use, such as Accessories, Polyline, OlePicture, Group, Comment and Line. The project therefore does not build cleanly against the library, and any shape-type test that resolves to the wrong kind would quietly skip the valves, images and tubing it is meant to catch. The shape-type checks need to match the kinds the library actually reports, so that tube splitting, merging and accessory detection keep working.

In this file two routines compare shape.ShapeType with SdoShapeTypes members. One walks accessory shapes on the Accessories layer, picks out solenoid valves and safety shutoff valve kits by their Tag, and looks for Tube-layer polylines to cut at each valve's Pin. The other collects polylines on a layer, splits one wherever another polyline's endpoint lies inside it, and merges pieces whose shared endpoint is free, unless SearchSdoShapeEx finds an accessory at that point. Every one of these tests names a member (Accessories, Polyline) that the library's enumeration does not define under that name.

The library's SdoShapeTypes uses Japanese member names: イメージ for image shapes, ポリライン for ordinary polylines, 直角ポリライン for right-angle polylines, グループ for groups and テキスト for text. The fix is to use those names wherever the code tests or searches by shape type. I will not add an alias enum or integer constants. That would keep two sets of names that could drift apart, and the other wrapper files and MainWindow need the same rename anyway.

The mapping is not strictly one to one, so I have to choose with care. The accessory tests and the OlePicture tests in the drawing handlers both become イメージ, because valves, kits and unit symbols are placed as image shapes. In the handle-moving check, Line becomes 直角ポリライン and PolyLine becomes ポリライン. In this file, the tube scan inside the valve-cutting loop should probably test 直角ポリライン, since the tubing it cuts at a valve pin is drawn as right-angle polylines. The split and merge routine and the accessory lookup before a merge use ポリライン and イメージ. I still need to confirm against the tubing drawing code that each polyline test names the kind actually produced. A wrong choice would not fail to compile. It would just skip every tube.

Beyond this file, the drawing handlers, the edit-handle code and MainWindow's tube context-menu code all need the same rename. The riser lookups use グループ, the Comment selection check uses テキスト, and the valve and kit searches on the refrigerant tubing layer use ポリライン. Anything else that passes a shape type to SearchSdoShapeEx or compares ShapeType still needs a look, so that no old name is left behind.

A test should check several things. A tube with a solenoid valve or safety shutoff valve kit placed on it is cut at the valve's pin. Two collinear tube pieces that meet at a free endpoint are merged. A merge does not happen where an accessory image sits on the shared point. Placing an outdoor unit still finds the image shape and runs its floor check. Most important, each routine must actually find shapes of the intended kind and not return early because nothing matched.